The menu page that the program home opens does not build, so it cannot show anything. Its constructor asks for the menu tiles to be prepared, but nothing fills them in. It should show one tile for each menu item of the selected program, and the Search tile should open the search page.

Right now the constructor calls InitializeComponent and then a preparation step that has no body in this page. As a result ThumbNavSource is never filled. The tap handler matches tiles by Name, ignoring case, so each tile needs the item's Name, Icon, DisplayText, Link and external flag. I'll take SelectedApp into selApp and walk school.menu.MenuItem, adding one ThumbNav per item. IsExternal maps to isExternal. Any link in that chain can be null, so I'll use null-conditional access and return early. That gives an empty menu instead of a crash.

The Search branch passes IsAnimationEnabled as a named argument. That probably doesn't match the parameter name on Search's constructor, which still needs a look. Passing it by position avoids depending on that name.

A test should check three things. The tile count and fields should match the menu items. A null SelectedApp or null menu should give no tiles. Tapping "search" should push Search and clear App.isThumbNavOpen.